Two private helpers are hard to read because of their local names. CopyVector takes parameters called vec1 and vec2, and nothing says which one is written to. The method that checks slot and capture consistency returns a flag called ret, which hides that true means the stored data cannot be post-processed. I want the names to state the direction and meaning, with behaviour left exactly as it is.

CopyVector copies the first Math.Min of the two lengths from its second argument into its first. Destination elements past the source length stay as they were. With vec1 and vec2 a caller can easily swap them. Renaming them to dest and source makes the direction clear at the declaration and in the loop body. I keep the argument order as it is, because swapping it would silently break every existing call. The comment above already describes prefix-only copying, so it stays. Callers pass arguments by position, so this rename needs nothing else changed, though any named-argument call sites still need a look.

In the consistency check, the flag starts true. It becomes false only when currentSamplingFrequency is positive and currentAcquisitionPoints is strictly greater than numOfChipInTargetSlots. Calling it inconsistent makes clear that true means a failed check. I keep the initial value, the conditions and the return unchanged. Existing tests should pass as they are. A useful test pins down that the helper returns true when the acquisition points only equal the slot requirement, and false when they exceed it.